Every settings page returns its own made-up result from UpdateDialogData. One page says UpdatedNothing, another Success, another Cancel or Nothing for the same re-entry case. Bad data comes back as Error, InvalidData or NoDataReferenceSet. Callers can't reliably tell what happened. The pages should all report one consistent set of outcomes: skipped, data missing or wrong type, controls refreshed, or data written back.

In ViewSettingsPage.UpdateDialogData there are four exits. A re-entrant call, blocked by updatingDialogData, returns UpdatedNothing. A Data that isn't ViewSettings clears the flag and returns Error. Filling the colour selectors and other controls from viewSettings returns UpdatedControls. Copying control values back returns UpdatedData. The other pages use the same four exits but name them differently: Success and Cancel for re-entry, Modified and Changed for write-back, even Success for a UI refresh. So the enum has grown synonyms, and nothing can switch on it meaningfully.

I'll collapse everything onto four members. NoOperation is for re-entry, DataInvalid for a wrong or missing Data, DialogUpdated when controls were filled, and DataValidated when data was written back. I'll map by meaning, not by the old name, because Success meant re-entry in the unit and snap pages but meant a UI refresh in the grid and path pages. The flag-clearing on the invalid-data exit stays as it is. Once the pages are migrated, the old members should go, and any caller comparing against them still needs a look. A test should drive each page through all four paths and assert the exact result for each, including re-entry.